The Friends script triggers compiler warnings because its currentMessage field and its Awake and Update methods are marked as hiding inherited members when nothing in MonoBehaviour is hidden. I want these warnings gone so real problems stand out, with the menu's behaviour unchanged.

Friends derives from MonoBehaviour, and its currentMessage field and its Awake and Update methods all carry the new modifier. As far as I can tell, MonoBehaviour declares no accessible member with any of those names. Unity finds Awake and Update by name as messages, not through inheritance. So new hides nothing and the compiler warns that it is not needed. The right fix is to drop the modifier. Adding override would fail, because there is no base virtual to override, and renaming the members would stop Unity from calling them.

Removing new does not change the generated behaviour. The methods stay public virtual, so any subclass that overrides them probably still compiles, though I should check for subclasses. The field stays public, so its serialized inspector reference should keep working. This goes together with similar tidying elsewhere, such as the redundant object base on Randomizer and the extra parentheses around Debug.Log arguments. The check is a clean build with no warnings from these members, with the friends menu still initialising and responding to input as before.